The business-layer class that implements IClientDetail has the same name as the ClientDetail data entity. Inside the business namespace a bare "ClientDetail" is ambiguous, and that invites confusion or compile errors. The business class should get a distinct name that follows one consistent naming convention.

Right now the class in JALRINEX.Business that implements IClientDetail is called ClientDetail. It takes the client detail repository, the workflow transaction repository, and the source, state, BDO and underwriter services. The repository side works with an entity also named ClientDetail, through Entities.Set<ClientDetail>(). Any business code that needs the entity then has to write Models.ClientDetail, or it silently picks up the wrong type. BankRelationship had the same clash, and it is already renamed to BankRelationshipBusiness. The new account executive class is already named AccountExecutiveBusiness. So I'm renaming this one to ClientDetailBusiness, constructor included, so that every business class carries the suffix and the entity keeps the plain name. Renaming the entity instead would touch far more code.

The interface IClientDetail and the constructor signature stay as they are, so callers that depend on the interface are unaffected. What still needs a look is anything that names the concrete class. That probably means the dependency-injection registration that maps IClientDetail to ClientDetail, plus any direct construction, and those must switch to ClientDetailBusiness. A test should check that the container resolves IClientDetail to ClientDetailBusiness and that business code referring to the entity compiles without qualification.